In the item dialog, pressing OK on a buy when the chosen amount is zero still runs the purchase. For example, with money short of one unit's price, the player gets an empty inventory entry for the item. OK on a buy with nothing to buy should do nothing. Selling must keep working as it does now.

In the dialog's OnGUI, the OK button's handler runs whenever GUI.Button returns true. In the buy branch it computes expense as amount times price, subtracts that from SavedDataManager.Instance.myData.money, and then, probably, adds the amount to the item store. When the player can't afford even one unit, amount is 0. The money change is harmless, but the rest of the branch probably creates a zero-count key in SavedDataManager.Instance.items. That is the empty entry the test rules out.

The smallest fix is to make the button's condition also require amount > 0 || !isBuy. That leaves the sell path untouched. Clamping amount elsewhere would not stop a zero-amount confirm. I'm not sure whether the dialog still closes on OK in the zero case; that needs a look. The test should buy item 3 at price 1000 with only 50 money and assert that items has no key 3.